The options dialog panels do not build cleanly against the current shared UI helpers. The checkbox helper's change-notification parameter is now named `onCheckedChanged`, but the vi and file panels still pass `callback:`. Several panels also import namespaces they no longer need or that no longer resolve. The panels should compile again and behave exactly as before. The vi panel must keep enabling and disabling its controls when the emulator checkbox is toggled, and its notes link must still open the vi notes.

The vi options panel creates its "Enable vi emulator" checkbox through `NewCheckBox`. It passes a named `callback:` argument that calls `EnableControls()` whenever the box is toggled. The shared helper now calls that parameter `onCheckedChanged`, so the named argument no longer binds. I am renaming the argument in place and not switching to a positional argument. With other optional parameters in the signature, a positional call could silently land on the wrong slot, and the name makes the intent plain. The file panel's two mutually exclusive shelve checkboxes need the same rename. I also need to search the remaining panels for any other `callback:` uses.

In the vi panel, the `LINQPad.UI.Controls` and `LINQPad.Utility` imports look unused here, so I am dropping them along with similar stale imports in sibling panels. Once those usings are gone, a bare `Resources.ViNotes` could probably resolve ambiguously or to the wrong type. I am qualifying it as `Properties.Resources.ViNotes`, which binds through the existing `LINQPad.UI.Properties` namespace, so the link keeps loading the same notes HTML. It is worth checking that `WpfLinkLabel` and `ControlFactory` still resolve without the removed imports. The useful checks are a clean build, toggling the enable checkbox to confirm the dependent controls follow it, and clicking the notes link.